Exporting tarieven gives wrong nested language descriptions and webwinkels. When a rate has a language or webwinkel value on the main sheet, the bookkeeping confuses that with the extra tab. Empty extra-tab rows can appear, and main-sheet rows can look absent. The XML should match the sheet.

In KingTarieven, when a language description row is built from the main-sheet columns and added via AddTAR_TAALOMSCHRIJVINGENRow, the code then clears EmptyTaalExtra instead of EmptyTaal. The block right after it is guarded by "If Not EmptyTaalExtra", so it probably runs for the extra tab even when those cells are empty. Meanwhile EmptyTaal stays set, though a main-sheet row exists. The webwinkel branch has the same slip: after AddTAR_WEBWINKELSRow it clears EmptyWebwinkelExtra instead of EmptyWebwinkel. The fix is to clear the flag that belongs to the data just added in each branch. I still need to check where EmptyTaal and EmptyWebwinkel are read later.

A test should take two tarieven where the second has empty extra language columns. It should assert that the second tarief gets exactly one language description and one webwinkel. It should also check that a delete mark from an extra tab still reaches the webwinkels.